The PPA product panel's designer-generated InitializeComponent casts its TeltaNexPanel containers to ISupportInitialize and calls BeginInit/EndInit on them. TeltaNexPanel does not implement that interface, so the panel cannot be built. It should accept those calls and keep its layout suspended until initialization ends.

Today TeltaNexPanel derives from Panel and only sets DoubleBuffered and ResizeRedraw in its constructor. It does not implement System.ComponentModel.ISupportInitialize. Designer code that brackets a control's setup with ((ISupportInitialize)x).BeginInit() and EndInit() therefore probably fails: the cast either does not compile or throws at runtime. The panels in question are pnlBackground, pnlNormal, pnlBasic, pnlOutput and the others in the PPA form's InitializeComponent. Editing that designer code to drop the calls is the wrong fix, because the designer would put them back. So the control itself should implement the interface.

The simplest meaningful behavior is for BeginInit to call SuspendLayout and EndInit to call ResumeLayout(false). Layout then waits while the designer sets properties and adds children. Passing false avoids forcing an immediate layout, since the designer's own trailing ResumeLayout/PerformLayout calls handle that. The catch is that the two calls must come in matched pairs, or layout stays suspended. A test should build the PPA form, check that the cast succeeds, and confirm that after EndInit the panel lays out its children normally.